The channel dashboard's edit handling repeats itself. Cancelling an edit copies the header image, description, banner offset and content mode from the last saved content, then reloads that same content, which sets them again. When an edit is saved, every post searches the stored list twice, once for its timestamp and once for its reactions. Behaviour should stay exactly the same: cancel restores the snapshot, and save keeps existing dates and reactions. The code should just say each thing once so it is easier to read and to keep correct.

When an edit is cancelled, the handler leaves edit mode and, if `_lastContent` is not null, assigns `HeaderImageUrl`, `Description`, `BannerOffsetY` and `ContentMode` from the snapshot. It then calls `LoadContent` with the channel id, name, snapshot, client id and admin flag. As far as I understand, `LoadContent` already sets those four values and rebuilds the posts. That makes the manual assignments redundant, and they could quietly drift from what `LoadContent` does. I want to confirm in `LoadContent` that it really assigns all four before I drop them. If it does, cancel reduces to the single call, and I move what the old comments said into one comment beside it.

In `SaveEditAsync`, the projection from `Posts` to `ChannelNewsPost` calls `_lastContent.Posts.FirstOrDefault(x => x.Id == p.PostId)` twice per post. That is two linear scans, and two lookups that a later edit could change in only one place. I'll switch to a block lambda that finds the stored post once and takes `Timestamp` and `Reactions` from it. A post added during this edit has no match, so it still gets the current Unix time and an empty reactions collection. Title and body are still trimmed, and `AuthorId` is still `_myClientId`. The lookup reads `_lastContent.Posts` before the new list replaces it, because the assignment happens after `ToList()` has run.

A test should pin down several things. Cancelling after changing the header, description, offset, mode and posts must bring all of them back to the snapshot. Saving must keep an existing post's timestamp and reactions and give a newly added post a fresh timestamp and no reactions. A test should also check what cancelling does when `_lastContent` is null.